In the document retrieval request, the variable that holds what the DMP web service returns is named as if it were a request ("Requete..."). That misleads anyone reading or maintaining the code. It should be named as a response, to match the existing comments and the response-handling step.

The method calls Service.ConsulterDocument with the document list and the token. It stores the RetrieveDocumentSetResponseType it gets back in a local named RequeteRetDoc, then passes that local to TraitementReponse along with Chemin. The type, the method it feeds, and the comments after the call speak of the reply ("reponse reçue"). The identifier says "Requete", which next to ListeDocumentRequest makes it easy to mistake for the outgoing message.

I rename the local to ReponseRetDoc and update its single use in the TraitementReponse call. Nothing else changes: the service call, the tracing and the output processing stay as they are. Because the variable is local, no other file depends on it. A quick search in this method for any other reference to RequeteRetDoc is enough. Behaviour does not change, so existing tests for this request should keep passing unchanged.